The billing-months validation sets its maximum-limit and minimum-limit errors with bare numbers, 112 and 113. That makes the checks hard to read and easy to get out of step with the shared validation error definitions. They should use the project's existing named error codes, with behaviour unchanged.

Right now the check on ObjGlobalBillingMonths sets intEventCode to 112 in two places. The first is when the value exceeds FMaxValue. The second is when it exceeds dblMaxMonths, the limit worked out from dblMaxRowsForERTM, the parameter count and the logger's FSIPSelValue. It sets 113 when the value is below FMinValue. These literals mean nothing to a reader. If the error table behind ValidationErrMsg is ever renumbered, this method would quietly report the wrong message. ValidationErrMsg already has FACTORYMISC_MAX_LIMIT and FACTORYMISC_MIN_LIMIT, so I use those rather than adding file-local constants, which would only duplicate the mapping.

This is meant as a pure refactor. I should confirm that those two members really equal 112 and 113, so the codes reported don't change. The resolution check still talks about 114 in its comment. Whether that path also uses a literal, and whether other validators repeat these magic numbers, still needs a look. A test should pin the codes for over-max, over-computed-max and under-min values, and check that a valid value still leaves intEventCode at 0.